The presenter test harness cannot run the login flow end to end. A test wants to drive the real login and credentials view models against the test server, check that a wrong password shows one error message, that the right password logs in, and that logout clears the session. Today the fake Device and the test Client do not provide what the login presenter and its error dispatching need. The harness should supply these so that login tests run without real UI or platform pieces.

The test `Device` already implements many view and service interfaces, including `IDialogViewer`, `IRequestCredentialViewer` and `IPreferences`, and records what it shows in `Messages`. The `Client` builds a `FlowClientContextFactory` context from that device. The new login test needs more than that. It builds a `LoginViewBridge` and a `DispatchingLoginViewMutator`, and the mutator takes `client.Errors`. The presenters also take `client.Device` in several slots. The device does not yet implement `IThiefViewer` or `IAuthenticationCallbackHandler`, and the client has no error dispatcher.

I make the device implement both interfaces. `ShowThief` adds "thief" to `Messages`, so a thief consequence shows up the same way other messages do. `HandleAuthenticationResult` and `Cancel` do nothing, because these tests have no external browser round trip. On the client I expose `Errors` as an `ErrorDispatcher` built from the real handlers: thief, error message, logged out and log-out auth challenge. All of them point at the device. The logged-out and auth-challenge handlers get no-op `ActionStartableCommand`s, and the auth-challenge handler gets an empty string provider. Using the real handlers, not a stub dispatcher, means the test checks the same consequence routing the app uses. `Errors` is an expression-bodied property, so each read builds a fresh dispatcher. That is fine because it holds no state of its own beyond the device.

The test should pin down three things. A wrong password adds exactly one entry to `Messages` and does not reach the home view. The right password reaches home with the login "anna". Logout leaves no runtime session. The new `using` for the Services namespace is probably where the handler or interface types live, which I need to confirm.